Several DemoUI forms use field and local names that mislead anyone reading them. The restore-status form calls its stop signal and polling thread "filter" even though they have nothing to do with filtering. Its time-left calculation uses a misspelled parameter and a vague "spend" for the seconds remaining. Other forms have the same kind of problem, with names like m_filterEvent, progressNum, sanpshTime, backupOfServer and MyNextSyncTime. Please rename these so each name says what the thing is. Behaviour must stay exactly the same. This is a readability cleanup that makes the threading and time code easier to maintain.

In this form, Load subscribes finish to RestoreFinishedEvent. It then creates a ManualResetEvent named m_filterEvent and starts m_filterThread running checkRestoreStatus. That method polls getMirrorStat in a loop until the event is signalled. Closing sets the event, sleeps in 500 ms steps while the thread is alive, and then closes the event. Nothing here filters anything. The event exists only to tell the poller to quit, and the thread exists only to check status. The names look copied from elsewhere, and they make a reader look for filter logic that does not exist.

I am renaming the event to m_quitEvent and the thread to m_statusThread. The summary comment on checkRestoreStatus names both fields, so its text has to change with them, or it will point at names that no longer exist. In calculateLeftTime, the parameter currenSpeed is misspelled and sits right next to a local called currentSpeed. That pairing invites the two to be mixed up. I am renaming the parameter to speed, so the local keeps its name as the scaled per-second value. The local spend becomes totalSeconds, because that is what dirtyData/currentSpeed yields, and hours, minutes and seconds are all derived from it.

I considered folding the Set-and-wait-until-dead logic into a helper shared with EnableProgressBar, which has the same pattern. That would be a behaviour refactor, though, and this work is meant to be a rename only. So each form keeps its own loop. In EnableProgressBar I make the matching changes: m_filterEvent becomes m_quitEvent, so the quit signal has one name across the forms. progressNum becomes progressCategory, since it selects a switch case rather than counting anything. In the other forms, backupOfServer becomes macString, builder1 becomes builder, the m_nicInfo local becomes nicInfo so it no longer looks like a field, sanpshTime becomes timeString, and MyNextSyncTime becomes nextSyncTime. Every use of these names needs updating too: the property setter, both switches, and the Closing guard. Other files that change alongside this probably need the same kind of check.

The edge cases are the ones the code already has, and they must survive untouched. A zero currentSpeed still returns null. The integer division and the remainder arithmetic stay the same. The comment example also still has to hold: a speed of 100 and 552,960,000 dirty bytes should still give 5,400 s. The WaitOne(0,true) polling and the 500 ms join loop keep their timing. The Closing guard on a nonzero category keeps its condition.

There is nothing new to test. A build confirms that no stale reference remains. After that, the existing behaviour should be pinned down. Starting and stopping a restore should still stop the poller before the form disposes the event. A known speed and dirty-data pair should still produce the same time-left string. The MAC match, the snapshot time format and the next-sync time should all be unchanged for the same inputs.